Sorting a recordings list does nothing: the SortBy call on the video track list is an empty placeholder (issue P04). Lists should sort by name, by position in the project's recordings, or by the recording file's date and time. Descending should reverse the order, so exported or output recordings follow the configured profile order.

Right now SortBy takes a RecordingOutputFields value, a Windows Forms SortOrder and the project, and ignores all three. Whatever sort field and order the output profile sets, the list stays in its current order. I plan to pick a Comparison<VideoTrack> per field. Name uses the track's existing CompareTo2. PlaylistNumber compares each track's IndexOf in project.VideoTracks, since the place in the project is what that field means here. Every other field falls back to System.IO.File.GetLastWriteTime on FilePath. For Descending I wrap the comparison with its arguments swapped instead of reversing the sorted list afterwards, so ties are handled the same as in the forward comparison.

Edge cases: a track missing from the project gets an IndexOf of -1 and sorts first. A missing file probably yields the default timestamp rather than throwing, which still needs a check. SortOrder.None is treated as ascending. A test should sort by PlaylistNumber descending, then by Name ascending, and check the exact resulting order.